SaveGame carries a public LoadLocalOptions entry point and a private LoadOptions wrapper, both one-line pass-throughs to OptionController.LoadValues. They only add indirection to the save class. Options loading should be expressed where it happens, and loading behaviour must stay unchanged.

Today the cloud load path ends by calling a private static LoadOptions with data.GetField("Options"). That helper null-checks OptionController.Instance and forwards to LoadValues. The public static LoadLocalOptions does the same with null, meaning "the options this device keeps". Its only caller I know of is a Start method in another class, which calls it before SetLoaded. Nothing in SaveGame needs these two methods; they exist only to hop through to the option controller.

I plan to inline both. The cloud load will call OptionController.Instance.LoadValues directly, with the same null guard. The Start caller will do the same with null and a short comment saying these are the device-kept options. I also need to confirm nothing else calls LoadLocalOptions. The null guard has to stay at both sites so a missing controller is still a no-op. A test should check that the cloud load passes the "Options" field and that the Start path passes null, with both doing nothing when no controller instance exists.